This utils file in the core project still references the old message-type member CoeMessageType.cMsg_Error. It also imports namespaces it no longer uses, so it is out of step with the renamed messaging API. It should compile against the current API and report the "data source not found" error as before.

When a data provider's data source cannot be found on its system, this code builds a message with the data source display name and system id. It posts that message to CrSession.Instance.Messenger as a CoMessengerConfig of type CoeMessageType.cMsg_Error. Other code in the solution already uses CoeMessageType.Error, so the old member name is probably gone. I rename it to Error rather than keep a compatibility alias, which matches how the other call sites read. The message text and its arguments stay exactly as they are.

While I'm in here, I drop the two usings for the queryexecution models and DrameVel.Cof.Interfaces.Connectivity. Nothing in this file appears to need them, though I should confirm the build after removing them. A test should trigger the missing-data-source path and check that one error-type message with the formatted text reaches the messenger.